The entity classes box their primary keys to ValueType whenever their parameterless Exists, Select and Delete call the base key-based methods. The cast is noise and ties every entity to one overload shape. Each entity should pass its key value directly, uniformly across all entity classes.

Right now each parameterless Exists, Select and Delete reads the nullable key's .Value, for example INSALES_STATISTIC_ID.Value, and casts it to ValueType or System.ValueType. Then it calls the base overload that takes a key. The comments say the cast is there to pick the key-based overload. I mean to drop the cast and pass the unboxed value as it is. Before I do, I still need to check the base class overloads. An int argument must resolve to the key lookup and not to some other Exists, Select or Delete, such as one that takes an entity or a condition. If nothing else competes, the cast is redundant. Keeping it everywhere only repeats the pattern.

Behaviour on a null key stays the same. Reading .Value still throws InvalidOperationException before any service call. The same edit has to go into every entity class that has this pattern, both the forms that call base. explicitly and the forms that don't, so that none keeps the old shape. The comments that explain the ValueType cast will be out of date afterwards and need another look. A test should cover two cases. With a set ID, each of the three methods reaches the key-based base method with that value. With a null ID, each throws InvalidOperationException.